The socket panel tests and the serial tests each keep their own copies of the same plumbing. Both read an exact number of bytes from a peer stream on a background thread while window messages keep pumping, and both set a private `_currentSendFilePath` field through a long inline reflection call. The serial copy also behaves differently: on a timeout it quietly returns a short buffer instead of failing clearly. I want these helpers in one shared place next to the existing `Ui` utilities, so both test classes use the same code and a stalled read fails the same way in each.

Right now the socket panel tests have a private `off<T>` that starts the work with `Task.Run`, waits with `Ui.Wait` until the task completes, asserts "timed out" otherwise, and returns the result. On top of that, `read` and the file-send test each contain their own loop that fills a buffer with `Stream.Read` until n bytes arrive. The serial tests have a separate `read(FileStream, int)`. It loops on a local counter from inside a task, waits up to 5000 ms, never asserts, and returns `buf.Take(n)`. So a stalled serial port only shows up later as a confusing length mismatch in `Assert.Equal`. Its counter is also written on the worker thread and read on the test thread with no synchronisation. Both files also spell out the `GetField(..., NonPublic | Instance).SetValue` call by hand to plant the file path.

The fix is to move this into `Ui`, which already holds `Get`, `Call` and `Wait`. I'm adding an `Off<T>` that has the same shape as the socket version and a `Read(Stream, int)` that runs the fill-to-n loop through `Off`, so it works for both `NetworkStream` and `FileStream`. A `Set` helper mirrors `Get` and uses the same binding flags `All`. I take the socket version as the model, not the serial one, because it fails loudly and returns its result through `Task.Result`, which avoids the shared counter. One effect is that the serial reads now use `Wait`'s default timeout, not the explicit 5000 ms. I should check that the default is long enough for the cycle-send case, which waits for three 100 ms sends.

In the test files, I replace each call site with the shared helper. The socket `recv`, the TCP accept and the UDP receive go through `Ui.Off`. The file-send comparison becomes a direct `Assert.Equal(file, Ui.Read(s, file.Length))`. Once the local helpers are gone, the `System.Threading.Tasks` using in both test files is unused and can go. `System.Linq` in the serial tests is probably still used elsewhere, so I'll leave it. One edge case stays the same: if the peer never sends, the background `Read` keeps blocking after the assertion fails, as it did before.

This is a refactor, so the existing assertions are the check. The socket file send must still match 3000 random bytes and show "3009" sent. The serial hex frame must still end in the CRC bytes 0x84 0x0A. The CRLF append and the "cycycy" cycle output must come through unchanged. The serial file send must still report "1500". A stalled read should now fail with "timed out" instead of a short-buffer mismatch.